Cut-scenes need more than the troll: the ship and the evil tree-ant should stand and walk between waypoints just as the troll does, each under its own model. Cut-scene code should also be able to drive any unit through the common Unit type. Today that does not reliably work. Worker's methods such as Show, Hide, InCinema and OutCinema are not proper overrides, so a call made through a Unit reference may miss Worker's own version. The troll's setup is also tied to a model named "Troll".

Worker already overrides UpdateState, but it declares Awake, Show, Hide, InCinema, OutCinema, UpdateStay, Run, TargetRaeched and Run2 with `virtual`. Troll declares Awake as an override, so Unit already has a virtual Awake. That means Worker's Awake hides the base method rather than overriding it. The other methods either hide base members in the same way or are missing from Unit altogether. Either way, code that holds a Unit, such as a cut-scene telling every unit to go into or out of cinema, cannot count on reaching Worker's version.

I will make Unit declare all of these as virtual and have Worker override them, keeping their bodies as they are. Casting to Worker at each call site is the alternative, but it falls apart once troll-like units join in. Unit needs base implementations that are harmless defaults, so a Troll that does not override, say, Run still behaves sensibly. Awake is a Unity message. With a real override, Unity calls the most-derived method, so Worker's particle setup still runs.

In Troll, the model lookup becomes "ModelHolder/" + GetType().Name. A ship or tree-ant class can then subclass Troll and find its own animator. For Troll itself the path stays "ModelHolder/Troll". The catch is that each subclass's class name must exactly match its child object under ModelHolder. If it doesn't, FindChild returns null and Awake throws, so the prefabs still need checking. Tests should confirm that calling InCinema and OutCinema through a Unit reference hides and then restores a Worker's previous state, and that a Troll subclass picks up the animator under its own name.